The library Create API ignores the Status, OdjelID, Radnici and ArDatum values sent with a new library, so a library cannot be created straight into a given workflow state. That matters for an image library meant for the gallery. Create should keep these values.

Right now the Create action builds the library from Title, Type and LibraryType only. Whatever Status, OdjelID, Radnici or ArDatum the caller posts is dropped. Status probably ends up as the entity default. I'll map each field onto the library. When Status is missing it falls back to WorkflowStatus.Aktivan. Radnici arrives as an array and is stored joined with commas, and null stays null. A separate status-change call after creation would also work, but it is an extra round trip and leaves a window in the wrong state.

The library test should create a library with all four fields, read it back with Get, and check Status, Radnici and OdjelID. In the image test, a second library posted with Status = 1 gets an uploaded c.png. QueryGallery for that library should return only "c", and the plain Query for it should return nothing. That pins the split between the two queries to the status given at creation. The existing library with no status should still return an empty QueryGallery.